The console command that changes a player's base attribute is hard to read. Its locals are called num, num2 and array, and the valid-range check compares against a bare 27 that says nothing about where it comes from. I want the same behaviour with clear names, and the upper bound tied to the PlayerAttribute enum so it stays correct when attributes are added or removed.

Right now ChangeState splits the input into tokens and requires exactly two, with the second parsing as an int amount. It resolves the first token with a case-insensitive Enum.Parse on PlayerAttribute. If that throws, it falls back to int.TryParse and uses -1 when both fail. It then rejects anything below 0 or at or above 27 before calling ModBaseAttribute and flushing. The hard-coded 27 is the real risk: it silently drifts if PlayerAttribute changes. I'll compare against (int)PlayerAttribute._COUNT instead of keeping a local constant, so the enum itself defines the range. I still need to confirm that _COUNT is the sentinel after the last real attribute and currently equals 27, so today's accepted range (0..26, per the existing comment) does not change.

The rest is renaming. num becomes attributeIndex, num2 becomes amount, and array becomes args. The sibling console commands get the same treatment so the folder reads consistently. Some edge cases belong in the tests. Enum.Parse also accepts numeric strings and the name "_COUNT" itself; both must still hit the bound check and print usage. A negative number must be rejected. A name in any letter case must resolve. A non-integer amount must print usage. The index just below _COUNT must be accepted, and _COUNT itself must be refused.